The Tenzing destination client has three failure paths that go wrong. Fetching a single send job throws when the API call fails or returns no job, when it should return an error result. A job listing can report success even though some job details could not be read, so callers may act on incomplete data or delete jobs they never processed. Adding a file to a send job re-sends an already-consumed stream on the retry after a token refresh, so the retry uploads an incomplete or empty file. Each of these should fail cleanly or retry correctly.

Today the single-job fetch passes `tenzingJob` straight to `GetSendJobFromJob`, which dereferences it. When the retried call fails and leaves the job null, that throws instead of returning the mapped error. The listing path calls `GetSendJobList(jobs)` once, and it fetches each job's detail through its own retried call; an unreadable detail probably ends up as a null entry. `ret` still says `Success`, so a caller that trusts the result reads the list and may delete jobs whose details it never got. I'll call `GetSendJobFromJob` only when the job is non-null. If the call reported `Success` but produced no job, I'll report `ServerError`, because a reply with no body is not a success. Any other `ret` passes through unchanged.

For the listing, I'll demote `Success` to `ServerError` when the list contains a null. The partial list still goes back in the response, but no caller should treat it as complete. I'm keeping the existing non-success codes rather than overwriting them, since they carry more specific information.

In `AddFileToSendJob`, the `FileParameter` wraps one stream, and the retry after a token refresh reuses it with its position at the end. Building a new stream isn't possible here, because the method only receives the stream. So I'll capture `file.Position` before the retry wrapper and reset to it at the start of each attempt when `CanSeek` is true. A non-seekable stream keeps today's behaviour; I can't rewind it.

Tests should cover these cases. A null job with a success code should give `ServerError` and null data. A failed call should keep its error code without throwing. A listing with one missing detail should report `ServerError`. A seekable stream that starts mid-way should upload the same bytes on the retry as on the first attempt.